The town square survey ignores the far half of the cart lane, roughly z 30 to 34. A tree standing there is not reported by "Survey here" or "Inspect and open", so the square can open with the lane still blocked. Both steps should count obstructions across the whole lane, and the square should open only once the lane is clear too.

The survey test currently plants one Beech_small1 at 153, 42 inside the square. It expects "Clear 1 obstruction(s). First at 153, 42." from both "Survey here" and "Inspect and open", then fells that tree and opens the square. Nothing in it touches the lane, so a survey area that stops short of the lane's far end goes unnoticed. The fix probably belongs in the code that builds the surveyed region, so that it covers the full cart lane and not just its near half. I will check how that region is defined in the survey code.

To pin this down, the test plants a second beech at 150, 31, well inside the far half. It expects "Clear 2 obstruction(s). First at 150, 31." from both the survey and the inspect step. The lane tree coming first depends on how obstructions are ordered, so I need to check that the ordering is deterministic. The test then fells both trees, striking the lane one from 150, 32, before "Boughhaven town square is open." is expected. That shows the square opens once both obstructions are cleared.